Importing contacts from a Windows Address Book is unreliable. After the wizard starts, the default address book choice is selected but its setup does not take effect. Imported records do not map their Email and Name fields. Finding the WAB file path in the current user's registry also goes through an unnecessary remote-registry route that can fail. The import should work straight after opening the wizard.

When the WAB import dialog opens, it creates a DataSource with dsFormat set to WAB but leaves ColumnsMapping empty, so Email and Name probably never get mapped onto the list's fields. In the Init step the code sets CurrentRadio.Checked = true. If the radio is already checked, though, CheckedChanged does not fire, so the logic in CurrentRadio_CheckedChanged (probably setting the file path) is skipped. Separately, the registry lookup opens HKCU through RegistryKey.OpenRemoteBaseKey with an empty machine name. That goes through remote-registry machinery just to read the local hive.

My plan is to seed ColumnsMapping with Email→Email and Name→Name before calling Go("ImportWAB"). In Init I will call CurrentRadio_CheckedChanged directly after setting Checked. If the setter does raise the event, the handler runs twice, so it needs a look to confirm that is harmless. I will replace the remote open with Registry.CurrentUser. I will not dispose that key, since it is the shared root. A test should check that a fresh wizard has the current address book path filled in and that imported entries carry their email and name.